On the register screens (for example "Byer / postnr"), pressing "Gem" with several new rows where the database refuses one of them stores the good rows. After correcting the refused row and pressing "Gem" again, the rows already stored are written a second time. Each row should be stored exactly once, and the corrected row should save on the next "Gem".

Today the save loop runs each added, modified or deleted row through ExecuteNonQuery and only adds up the count. It never marks a row as saved. When a later row throws, the reload that would normally refresh the table is skipped, so every earlier row still has its Added or Modified state. The next Gem then sends those rows again. For an identity table that inserts duplicates, and for other tables the earlier inserts are probably refused on their keys. The fix is to call AcceptChanges on each row right after its statement succeeds, so a retry only writes the rows still pending. A single AcceptChanges on the whole table at the end would not help, because the exception skips it.

There is an edge case for identity tables. An added row has no key locally, and once it is accepted it would sit with an empty KeyField, so later edits or deletes of that row could not find it. So when IsIdentity is true the INSERT also runs SELECT SCOPE_IDENTITY(). I execute it with ExecuteScalar, write the new key into row[KeyField], and count the row by hand. The test should type 9950 and the existing 8000, expect a DbException on Gem, correct the refused row to 9951, save again, and check that ZIP holds 8000, 9950 and 9951 once each.